In this page's printer status and media code, the value returned by each family's PortInitialize call (CsjCx2Status, CZ01Stat, CyStat, CX2WStat) is stored in a variable named `stat`, then passed to GetStateStr and GetMedia. The name makes it read like a status code, when it is used as the port handle those calls work on. That misleads anyone reading or changing the code. The variables should be named for what they hold, and named the same way in the sibling page and the printer-info helper. Nothing about what the application does should change.

In this file, PortInitialize(portName) shows up in two places: the loop that checks each installed printer, and the handler that reads media for the printer picked in ComboBox. Each place has a branch per family: CX without W, CZ, CY and CX-02W. Each branch stores the return value in a local int called `stat`. In the loop, that value goes to the family's Module GetStateStr, which turns it into a string such as "ERROR", and in every branch it is also the first argument to GetMedia, which fills mediaBuffer. Because GetMedia takes it as the target of the query, it is probably a port handle. The name `stat` hides that, and a reader could fairly decide that GetStateStr only formats a number PortInitialize already returned.

So the fix is naming only. I'll call it `hnd` in all eight branches, four in the loop and four in the selection handler. It is short, matches the wrapper style, and says "handle" plainly. I considered wrapping the integer in a dedicated type, or a handle class that closes itself. That would change call signatures and how the port is managed, which is more than I want here. A longer name like `portHandle` would also work. What matters most is using one name everywhere, so I'll use `hnd` in the sibling page too.

The sibling page has the same four-branch structure, with `portStatus` instead of `stat`. It gets the same rename so both pages read alike. The printer-info helper has a similar problem: the IntPtr filled by OpenPrinter is called `pinfPtr`, which sounds like a pointer to printer info. The real PRINTER_INFO_5 buffer is ptrPrinterInfo. I'll rename it to `hPrinter` in the OpenPrinter call, both GetPrinter calls and the ClosePrinter in the finally block, so the two pointers can't be confused.

For edge cases, the main risk is a name collision. `hnd` must not clash with any other local or outer variable in the enclosing scopes. Each use sits in its own if/else block, so declaring it once per block is fine, but I still need to check the surrounding method for an existing `hnd`. The CZ branch in the loop must keep its order: initialize, get the state, `continue` when Sts is "ERROR", and only then call GetMedia with the same handle. The other families still call GetMedia without that early exit. I'm not touching the line-break stripping, the switch statements on MediaName, or the branch order that decides which family a name like CX-02W matches.

Other code still needs a look. I'll search the project for any other PortInitialize calls whose result is stored under a status-like name, so the new naming doesn't end up applied in only some places. I'll also check comments that mention a "status" value from PortInitialize, and correct any that treat it as a status.

For verification, the code should build cleanly and the program should behave exactly as before. With a CX, CZ, CY and CX-02W printer attached, or whichever are available, the status list and the media shown for the selected printer should match what they showed before the rename. For a CZ printer reporting ERROR, media reading should still be skipped. The printer-info path should still open, query and close the printer, and raise Win32Exception under the same conditions. No new unit test can check a rename, so the main safeguards are a successful build and a manual check with each printer family.